In the city production-scoring loop, the local that holds each candidate unit type's query object is named `chk_modesv`. That name says nothing about what it holds and makes the inland sea-unit filter hard to read. It should get a clear, descriptive name, and behaviour must not change.

Inside the loop over `unit_types`, each type code `ccodv` (skipping "CNUT") gets a query from `player_.query_.unitQuery(ccodv)`. That result lands in `chk_modesv`, and its only visible use is the filter that skips a type when `prod_tm` is -1, or when the city is not next to the sea and the type's `lsaCode()` is "S". The name `chk_modesv` is unclear. Anyone reading that condition has to trace back to see that it is simply the query for the candidate unit type. I'm renaming it `typeQuery` because that names what the variable is, not something vague about checking modes.

This is a pure rename within the loop body. The `||`/`&&` precedence of the condition and the `prod_tm` handling stay exactly as they are. I still need to check the rest of the loop body for any other reference to the old name so nothing is missed. There is no behaviour to test beyond confirming it compiles and existing scoring results are unchanged.